The left panel tracks its own "model sets" tab, separate from the document view's tabs. Tab switching also carries a leftover flag about a model tab in the media palette, a concept that no longer matches what the flag controls. When the user selects models, parts, cut planes, materials, decals, backgrounds, background plates or cameras, the right tab should open. That automatic switch must not feed back into the selection mode. The aim is one consistent notion of the current tab across the panel and the document view, so model-set actions and selection-driven tab changes agree on where the user is.

In this view model, the selection-changed handling does two things. For a single selected item, it sets SelectionViewModel to that item. If the item is a ModelViewModel, PartViewModel or CutPlaneViewModel, it switches to DocumentViewTabs.ModelTab. For a BaseMaterialViewModel or DecalViewModel, it switches to MaterialTab. When several items of the same type are selected, it builds the matching Multi* wrapper from the context and makes that the selection. Those wrappers are MultiModelViewModel, MultiPartViewModel, MultiMaterialViewModel, MultiDecalViewModel, MultiBackgroundPlateViewModel, MultiBackgroundViewModel and MultiCameraViewModel. It then switches to the model, material, scene or camera tab. Every one of these calls passes setModelTabInMediaPaletteToo: false as a named argument.

The need comes from unifying the tab concept. Code that manages model sets, such as DuplicateItem and the update of CurrentModelSet, currently compares CurrentTab against LeftPanelTabs.ModelSets. That code is moving to DocumentViewTabs.ModelTab, so there is a single tab enum. Once the panel and the document share the same current tab, "also set the model tab in the media palette" no longer describes what SetCurrentTab's second parameter decides. What it really governs is whether the tab change should also push an update into the selection mode. I'm renaming that parameter in SetCurrentTab to updateSelectionMode. I still need to check the body of SetCurrentTab to confirm the renamed flag gates exactly that behaviour and nothing else.

Because every call here uses the named-argument form, these call sites stop compiling the moment the parameter is renamed. So each one has to change to updateSelectionMode: false. I'm keeping the named form rather than switching to a positional bool. A bare false next to a tab value says nothing to a reader. The name also protects these calls if the parameter list changes again. I'm keeping the value false at every site on purpose. These switches are caused by a selection change. If they updated the selection mode, selecting a part could reset the mode that produced the selection, and that could possibly trigger another selection pass.

There are a few edge cases worth keeping straight. A single selected background, background plate or camera falls outside both single-item checks, so no tab switch happens from that branch. That behaviour is not mine to change here. The fallback else branch for other types, including mixed selections, is also not being touched. The behaviour of each branch stays as it is: the same tabs are chosen for the same types, and only the argument name changes.

Other places move along with this. The model-set code switches to DocumentViewTabs.ModelTab. The camera-post toggle now casts ToolbarViewModel to ToolbarViewModel before calling ActivateCameraPost or DeactivateCameraPost, which suggests the property's declared type has become more general. Animation duplication now passes documentContext to nodeActions.Duplicate. Any other callers of SetCurrentTab outside this file that use the old parameter name probably need the same rename. A project-wide search for setModelTabInMediaPaletteToo should find them, and any place still using LeftPanelTabs.ModelSets should be checked too.

A test should pin down three things. Selecting a single part or cut plane lands on ModelTab, and selecting a decal lands on MaterialTab. Multi-selections of cameras, backgrounds and background plates land on CameraTab and SceneTab with the correct Multi* wrapper as SelectionViewModel. In all these cases, the selection mode before and after the switch is unchanged. A further check should confirm that duplicating with the model tab active still goes down the model-set path.